The settings form's resolution-query button still has the designer default name `button1`, with a `button1_Click` handler. The tests then have to refer to it by that meaningless name. Give it a descriptive name that matches the `btn_` convention the other buttons follow, so code and tests read clearly.

Every control on FormSetting has a meaningful name such as btn_Reboot, btn_ChangeFps or btn_PassClear, except the button labelled "getResolition". It is still called button1, and its click handler button1_Click only sets cmd_status to CMD_GET_RESOLUTION. The tests locate buttons by name, so both the inline-data row for the MODES command and the send-failure sequence click "button1". That ties the tests to a placeholder name.

I'm renaming the control to btn_GetResolution everywhere the designer refers to it: the field, the construction, the Name property, the event hookup and Controls.Add. The handler becomes btn_GetResolution_Click. Its behaviour, and the button's text, location, size and tab index, stay as they are. I'm leaving the misspelled caption alone so this stays a pure rename. The tests switch to the new name. They should still show that the button sends MODES, parses "OK 640x480@25 1280x720@30" into the two-mode message, and reports "发送失败。" on ERR.